The menu's story image only behaves properly on the very first menu start. When the menu opens again later in a session, the image does not fade in and out as it does on a fresh launch. The menu should also show, from the saved wave count, the loot those waves pay. Each visit to the menu should look the same, and the loot figure should be right.

The menu tests now check the story image only at the first start. The loot test saves `__GH` and `__SH` and checks only that `txt_ghanimat` shows 1500 and later counts up to a newly saved 4200. My guess is that the story image's fade is timed from when the game began rather than from when the Menu scene loaded. After the game has run a while, the fade would then be finished or out of range before the image is ever seen. I still need to look at the menu script that drives `image_revyat` to confirm this. The fix is to time the fade from each menu start rather than to hard-code an offset. The loot value from the saved `moj` should also be worked out once, when the menu starts, by `Calculator_Ghanimat`.

The test should run the game for 10 seconds before loading "Menu". Two seconds later the image's alpha should be above 0.2, and six seconds after that `image_revyat` should be gone. For loot, I'll add `moj` = 12 to the save and assert that a screen line reads exactly 2374. Splitting the screen into lines keeps the match from hitting a longer number. The existing checks on `txt_ghanimat` stay as they are.